In the spin-wheel reward handler, the local flag passed into every gold fly-coin call has a misspelled name that also seems to describe the wrong thing. It reads as "close immediately," while the value appears to mean whether the reward is doubled. Anyone tracing how gold rewards are paid out is misled about what the flag controls. I want it renamed so the name matches its meaning, as part of a wider readability pass on reward code. Every wheel outcome must behave and pay out exactly as it does now.

The spin reward handler declares a local bool initialised to false, next to an int Coefficient that starts at 1 and is set by a switch on index. It then switches on _reward. For GoldX20, GoldX40, GoldX80, GoldX160 and Gold_Dic, it passes that bool as the first argument to CreateGameLevel.Instance.CreateFlyCoins, together with CommonUIManager.Instance.transform, the ImageRewards position and the amount. The amount is 20, 40, 80, 160 or GameData.Dic_CurrentGiftGold. The hint reward uses Coefficient instead. The bool is called isCloseImmedicately. That is misspelled, and it does not fit how the value sits beside a multiplier, so it probably stands for doubling. I still need to check the first parameter of CreateFlyCoins to confirm that this reading is right.

I'm only renaming it, to isDouble, and not restructuring the flag or folding it into Coefficient. The goal is clarity with no change in behaviour. This fits the same pass in DailyReward, where num becomes dayIndex or gold and tr becomes fire. Merging the flag into the multiplier would change what CreateFlyCoins receives, and that belongs in a separate change.

The one edge case is the index switch between the declaration and the reward switch. If any branch assigns the flag there, that assignment must be renamed too, or the code will not compile. Also, no other part of the file can still refer to the old name. I should check the whole method rather than only the CreateFlyCoins calls. A check afterwards should pin down that every SpinReward case passes the same flag value and the same coin amount to CreateFlyCoins as before. It should also confirm that the hint count still rises by Coefficient.